Scanning memory banks crashes with a NullReferenceException when a memory descriptor has no data item attached. Both loops that match the scan manager's current item name against the descriptors fail on such entries. Descriptors without a data item should be skipped so the scan continues normally.

In two places the code walks `memoryDescriptorContainer`. One is a `foreach`; the other goes by index and casts to `MemoryDescriptor`. Each one compares `scanManager.GetItemName()` case-insensitively with `memoryDescriptor.dataItem.Name`. If a descriptor's `dataItem` is null, reading `.Name` throws, and the whole read is aborted. Apparently some descriptors can legitimately exist without a data item. I still need to check where they are built, but either way a descriptor with no item can never match a name. So the natural fix is to put a null check on `dataItem` before the comparison, with short-circuit `&&`, in both loops. I don't want to filter the container elsewhere or change how descriptors are built, because that affects other code paths I haven't checked.

Behaviour for descriptors that do have an item stays the same. The other branches, such as the `bankExisting.Wert` check and the `StartAddress` handling, only run after a match, so they never see a null item. A test should put a descriptor with a null `dataItem` next to a matching one in the container and confirm that both scan paths skip it without throwing and still process the match.